Some local names in the village job code say nothing about what they hold. In the station order form there is `have` for the order already on the books and `input_` with a trailing underscore for the chosen output's input item. The same kind of names turn up in the smelter and repair jobs. Rename them so the code reads clearly, without changing what it does.

In the order form's output-cycling method, `have` holds the first `StationOrder` on the current station whose `Output` matches `_output`. When it is not null, its `Mode` and `Target` are loaded into `_mode` and `_n`. In the refresh code, `input_` holds `Stations.InputFor(Current, _output)` and goes into the chest-stock line next to the output and fuel counts. Neither name tells a reader its role. `have` reads like a verb, and the trailing underscore on `input_` looks like a dodge around a name clash. I'll call them `existing` and `chosenInput`.

This is a pure rename. The null check, the lookup and the stock string keep their exact behaviour, including the empty line when there is no village. I'm not restructuring anything, for example folding `existing` into the `editing` check further down. That would mix a behaviour change into a naming pass. The same pass covers the sibling job files (`short_` becomes `lacking`, `c2` becomes `inputChest`, `by` becomes `fetch`, `outHere` becomes `damaged`), so the naming stays consistent across the jobs. No new test is needed. The existing behaviour of the form should just be confirmed: picking an output with an order loads its mode and count, and the stock line still lists output, input and fuel counts.